The macOS native text box does not behave like a real native view. Its alpha and hidden setters do nothing. Its subviews property never returns anything. It cannot report or accept a frame, background colour, corner radius or interaction state, and it cannot link back to its portable view or its native parent. Layout and styling code that treats views through the shared native-view abstraction either silently has no effect on text boxes or cannot use them at all. The text box should take part fully in that abstraction, so that positioning, visibility, colours and hierarchy work the same way as for other native views.

Right now BaseNativeOsxTextBox derives from NSTextField and holds a few properties with the same names as the shared view contract. Both the alpha and hidden setters are empty. The subviews property is a bare auto-getter with no backing assignment, so it stays null. The class does not declare INativeView, so the portable layer cannot treat it as a native view. Anything that sets alpha or hides the box has no effect. In cancelOperation the code calls Hide(), which I'd rather replace with direct AppKit state, so that the hidden property and the actual view agree.

I want the class to implement INativeView and map each member onto the NSView state it already inherits. That keeps shadow fields down to portableView, the background colour and the interaction flag. Alpha goes to AlphaValue, hidden reads and writes Hidden, and frame converts through the existing toNativeRectangle and ccg.CGRectFromRectGD helpers. nativeSuperview casts Superview to INativeView, so a plain NSView parent yields null instead of throwing. subviews filters Subviews with OfType<INativeView> and returns an array. That way non-conforming AppKit children, such as a field editor, are skipped rather than failing a cast. portableView is a plain back-reference field, since AppKit has nothing to store it in.

Background colour needs a conversion from the portable color type to NSColor. I'm putting that in a small extension, toNSColor, which divides each 0–255 channel by 255. NSTextField only paints BackgroundColor when DrawsBackground is set, so I tie DrawsBackground to the alpha channel being greater than zero. A fully transparent colour then leaves the field transparent instead of drawing an opaque default. I also keep the portable color in a field, so the getter returns exactly what was set rather than a value round-tripped through NSColor.

userInteractionEnabled maps to Enabled. That also greys out the field, which is close enough to the intended meaning for a text input. I store the flag, but the contract only needs a setter, so no getter for now. cornerRadius requires a layer, so I set WantsLayer and create a CALayer only when Layer is null, then assign CornerRadius. Whether the text box's cell still draws its own square bezel over the rounded layer probably needs a look.

Tests should pin down several points. Setting hidden flips Hidden, and cancelOperation leaves the view hidden. A frame round-trips through the setter and getter. Setting a colour with A of zero leaves DrawsBackground false. subviews returns an empty array, not null, for a fresh text box and includes only INativeView children. nativeSuperview returns null under a plain NSView parent. Any other INativeView members that the base class still leaves empty should be checked against the interface when compiling.